Several variables in the UI and game scripts have vague names like `go`, `go2`, `mz` and `secondVal_`, so readers cannot tell what they hold. Please rename them to describe their purpose, without changing any behaviour, so the code is easier to maintain.

In CloseBut, the private field `go` holds the panel passed to `getPanel`, which schedules `closePanel2` with Invoke after 0.7 seconds to deactivate it. The parameter is `go2`, and neither name says it is the panel to close. I am renaming the field to `panelToClose` and the parameter to `panel`. The field is private and only `getPanel` and `closePanel2` use it, so the rename stays inside this class. `getPanel` is public, but in C# renaming a parameter only affects callers that pass it by name, which is probably none. The Invoke string "closePanel2" must stay as it is, since it refers to the method name and is not checked by the compiler.

GameController gets the same cleanup. `mz` becomes `fans` (the objects tagged "taraftar"), and `secondVal_` becomes `overrun`, since it holds how far the second counter went below zero. These are pure renames, so no new tests are needed. I'll confirm that it compiles and that panels still close after the delay.